During the slow-motion sequence the camera is meant to drift toward a randomly chosen nearby point and reach it by the time the next point is picked. Instead it barely moves, and the drift gets weaker the longer the game has been running. The drift should arrive on schedule however long the session has lasted.

The drift coroutine lerps cameraTrans.position toward ranVel using a fraction of TimeManager.GetRealDeltaTime() divided by ranTime. Judging by how it is used, ranTime is probably an absolute moment on the Time.realtimeSinceStartup clock, not a duration. Dividing a frame's delta by a timestamp gives a tiny fraction that keeps shrinking as the session goes on. So the camera crawls, and the crawl gets slower with uptime.

The fix is to divide by the time that remains, ranTime minus Time.realtimeSinceStartup. Each frame then covers its share of the remaining distance, and the camera reaches ranVel as the deadline arrives. I will keep the Lerp rather than switching to MoveTowards, since that keeps the eased feel.

The edge cases are at the deadline. Near zero the fraction goes above 1, and just past it the fraction turns negative. Unity's Vector3.Lerp clamps t to between 0 and 1, so the camera either snaps to the target or holds still. It should not overshoot. I still need to confirm that the branch which picks a new ranVel also moves ranTime forward once the deadline passes. A test should check that the camera sits at ranVel when the deadline arrives, whatever the real time is when the run starts.